In AddSideTrackSegment, the variable that tracks the nearest connection point is called a "dot", as if it held a dot product. It actually holds a distance along z, so the code reads as something it isn't. Rename it so the search logic is clear to anyone changing it.

AddSideTrackSegment walks every connection point of existingTrackSegments. It skips the points whose onLeft equals a_right and keeps the one whose z position is closest to the player's. The value compared is Mathf.Abs of the z difference, an absolute distance along the road. Yet the local is named dot and the running minimum closestDot, which points the reader toward a direction comparison that doesn't exist. I am renaming both to distance and closestDistance. It is a pure rename: the comparison, the Mathf.Infinity start value and the choice of nodeToTurnOn stay exactly as they are.

This fits the naming cleanup I am doing alongside it in EnemyCar.CarCollision. There, playerX and enemyX are swapped relative to what they hold, so I am renaming them to carX and playerX. Since behaviour must not change here, no new test is needed. A quick play check that side segments still attach to the nearest point is enough.